Tidy the locale and margin helpers in the diagrams code. IsMetric keeps the lowered culture name in a one-letter variable, `s`, which tells the reader nothing. The default-margin code stores a single-use value in a temporary `d` before building Margins. Both make the code harder to read than it needs to be. The result, metric detection and default margins, must stay exactly the same.

IsMetric lowers CultureInfo.CurrentCulture.Name into `s`. It then returns true unless `s` is exactly "en-us", "en-gb" or "en-ca". That means the invariant culture and neutral "en" count as metric, as the comment already says. The margin branch converts 5 mm, or 0.2 in on the imperial side, into MeasureUnit.DefaultUnit and holds the result in `d`. It then returns new Margins(d). The name `s` says nothing about what it holds. Each `d` is used once, right away. I'll rename `s` to `culture` and pass each ConvertTo call straight into the Margins constructor.

This is a readability change only. The comparisons, the three culture names, the lowering with the current culture and the conversion values all stay the same. I'm not switching to ToLowerInvariant or an ordinal-ignore-case comparison, even though the comment points at culture-sensitive lowering. That would be a separate behaviour question and is out of scope here. Both variables are local, so no other code needs to change. No new tests are needed. Existing tests, if any, should still show en-US, en-GB and en-CA as imperial and every other culture as metric, with margins of 0.2 in and 5 mm respectively.